When a caliper-less scan stops, the test currently checks only that "停止搜索" is the last line sent to the device. It should also confirm that each of the twenty simulated devices gets a "Completed" line, in order, immediately before that final line.

Right now the test builds twenty hex address strings with an RSSI of -70 and feeds them to the simulated device file. It checks that the scan stops after roughly fifteen seconds, and that the first scan printed between one and five lines. The only assertion on the tail is that the final line is "停止搜索". That would still pass if the scan ended without reporting the devices it collected, or reported them out of order. The expected output seems to be one line per device, the address followed by "|Completed", and then the stop message.

To write that expectation I first need the numeric addresses. So I keep them in their own ulong array and build the device strings from it. The expected tail joins each address with "|Completed" and puts "停止搜索" at the end. I compare it to the last devices.Length + 1 lines, the same window the existing range check already relies on, so the two assertions agree on where the final block starts. One thing still needs a look. The address is formatted with default decimal ToString in the expected line but with "X" in the device input. I need to confirm that matches what the form actually writes.